In the intentions register, the calendar next to the register lets a user pick a day, and "plan the week" should then plan the week containing that day. At the moment the plan wizard seems to ignore a day the user clicks, especially after moving the calendar to another month, so the planned masses land in the wrong week. Planning the following month ahead is a normal task for parish staff. The planned Sunday and weekday masses must follow the day picked in the calendar, not the date the calendar showed when the form opened.

The existing test, WeekPlannedForAChurchHoldsThatWeeksMasses, opens the wizard from the register form, clicks "Dalej", and checks three things: the wizard is on the church chosen in kosciolLookUpEdit, the planned week begins on a Sunday, and the listed masses are 8:00 and 11:00 on Sunday plus 18:00 on each of the six following days. It never touches the odNavigator calendar. So a wizard that always plans from the calendar's starting selection passes it, which is exactly the behaviour described above. The fix itself belongs in the form and wizard code, which I still need to look at. My guess is that the week is read from a stale date and not from the calendar's current selection. The test has to be able to catch that.

I want the test to act the way a user does. Setting SelectionStart directly could skip whatever the form does in response to real clicks, so I send mouse-downs to the DateNavigator by invoking the protected OnMouseDown through reflection. I treat the control as a grid of 7 columns and 8 rows: the month title, the weekday names, then six week rows. I click the centre of a cell. Column 6 in row 0 should be the next-month arrow, and column 3 in row 5 should be a day in the fourth week of that month. This layout is an assumption about how the control draws itself. If a click misses, the assertion message reports the planned week and the first date the calendar showed, so a wrong hit is easy to tell apart from a real failure.

Before clicking, I record the selection start as shownFirst. After clicking, I require the planned Sunday to be at least shownFirst plus seven days. I keep this bound loose on purpose. It does not matter whether the wizard takes the Sunday that opens the picked day's week or the one after it, or exactly which date the fourth-week cell holds. Any day in the fourth week of the next month is far past a week after the original selection, so the check cannot pass by luck when the pick is ignored.

The existing checks on the church, on Sunday being the first day, and on the expected mass times stay as they are, and they are now computed from the picked week. Together they show that Finish writes the masses of the chosen week to that church's book.